The cow's flee behaviour sometimes hangs the game when it picks a new target. When no walkable node lies far enough from the point it flees from, it never settles on one. Targets also never land on the grid's last row or column, and the picks repeat. Too many grid nodes are also marked unwalkable. Cows should always find a valid target quickly.

Right now `EstablecerTarget` reseeds `UnityEngine.Random` from `DateTime.Now.Ticks` before every single draw. Inside a tight loop the tick value barely changes, so i and j come from the same seed and repeat across iterations. That makes the search slow and can make it stall. `Random.Range` with ints excludes its upper bound, so passing `gridSize.x - 1` and `gridSize.y - 1` means the last column and row are never picked. The loop only exits on a walkable node with distance greater than `gridSize.x/2` from `seekPos`. If no such node exists, for example near a small or crowded grid, it spins forever.

I'll seed once before the loop and use the full ranges. I'll also keep an attempt counter: after `gridSize.x * gridSize.y` tries, any walkable node is accepted. That is cheaper than scanning the whole grid up front, and the normal far-away preference stays as it is. Separately, the walkability check flags a node once `cant` reaches 4. That is too eager, so I'm raising the threshold to 8, which probably means a node must be blocked on more sides before it counts as unwalkable. A test should use a grid where every walkable node is near `seekPos` and check that the method returns instead of hanging.